A Church sequence can declare parameters, but when a program runs, those parameters never receive values. Only PROMPT lines read from the test inputs. As a result, a sequence written with parameters, including ones the AI panel generates, cannot be run or tested with inputs. The recorder also offers input boxes only for PROMPT targets. Parameters should take their values from the inputs before the first line runs, and the recorder should show an input box for each one. A run should fault with a clear message when a parameter has no input.

Right now the runner lowers the body. Each PromptStatement becomes an assignment built by InputAssignment, which looks up the prompt's target name in the inputs and parses "text -> name" through Church. If the input is missing or blank, InputAssignment returns null and the run faults. doc.Parameters is never used, so a parameter is just an unset variable when the body reads it. The fix is to give parameters the same treatment PROMPT gets. The lookup only needs a name, so I'm changing InputAssignment to take a string, and the PROMPT case now passes p.Target.Name.

After lowering succeeds, I go through the parameters and insert each one's assignment at index 0 of file.Sequence.Body. I walk them in reverse so the assignments end up in declaration order. I could have emitted the parameters through the PROMPT path, but parameters aren't statements in the body, and inserting already-emitted assignments leaves Lower changed only in the PROMPT case's argument. If a parameter has no usable input, the run faults with the localized "programming.run.parameterNoInput" message, reported at line 0 because there's no source line. That key has to exist in the localisation files, which I still need to check. A parameter that is also a PROMPT target ends up assigned twice from the same input, and that does no harm.

In RecorderViewModel, the test input names become the parameter names followed by PromptNames, with duplicates removed. That way a parameter gets an input box and stale boxes still get pruned. Tests should cover three things: a parameterised sequence run with inputs computes its result, a missing or blank input faults with the message, and several parameters are bound in declaration order.